The OnNotifyMessage event in NotifyManager is declared with long hand-written add and remove accessors, each running its own compare-and-retry loop over a private backing delegate. That is hard to read and easy to break, and it duplicates what the compiler already produces for an ordinary event. I want the event declared the ordinary way, keeping the same public name and signature, the same thread-safe subscribe and unsubscribe behaviour, and the non-inlined accessors, so existing subscribers see no difference.

Right now NotifyManager keeps a static _onNotifyMessage delegate field and exposes OnNotifyMessage through custom accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in the meantime. Both accessors carry MethodImpl(NoInlining). The dispatch code later calls _onNotifyMessage(data) directly on the field. All of this duplicates what the C# compiler already generates for a field-like event: a compare-exchange loop of the same shape.

So I'll make it a plain field-like event and drop the explicit backing field. I could keep the custom accessors and just tidy them, but that keeps two loops that have to stay in step for no gain. To keep NoInlining, I'll put the attribute on the event with the method: target. For a field-like event that target applies to the generated add and remove accessors, so they keep the same MethodImpl setting they have today. With the field gone, the Fields region drops to one entry and its header count goes from 2 to 1. The one call site in the dispatch method changes to invoke OnNotifyMessage(data), which inside the class refers to the compiler's backing delegate.

The invocation keeps its current semantics, so the existing comments about a missing handler and about removing the item only after the handler returns still describe the code. I'll grep the project for any other reference to _onNotifyMessage, probably by reflection or elsewhere in this class. Tests should check that several handlers added from parallel threads all fire, that removing one stops only that one, and that a queued item reaches the subscriber.